The log-writing code in the downloader sets the rich text box's selection font through a throwaway local variable, once in the colored-append helper and once in the parse-error branch. The wanted outcome is the same font and behavior, with tidier, more direct code at both places.

Right now both places create a Tahoma 8 regular `Font`, store it in a local named `font`, and on the next line assign it to `richTextBox1.SelectionFont`. The first place is the helper that moves the caret to the end and writes colored text. The second is the branch that reports a parse failure when the file has no "<ItemTemplate>". The local is never used again, so it only adds noise. I'll assign the new `Font` straight to `SelectionFont` in both places and leave the color, the selected text and the order of operations as they are.

A shared static font field would avoid creating a new `Font` on every call. The code itself points that way, but that changes how long the font lives and who disposes it, so I'm keeping this a purely cosmetic edit. The output will look identical. If anything is checked, it should be that appended log text still shows up as Tahoma 8 in the requested color.